The quote's preferences XML records only how many configurator preferences it holds, as a bare count, so the answers themselves are lost whenever the preferences are saved and read back. The new-quote workflow now lets the contact and the quote each answer the catalogue's preference questions, and those answers need to survive the round trip. Separately, a quote's allowed-brands list starts out null, and code that touches it before the brand filter runs can fail.

Today the method that builds the preferences XML writes the markup fields and then a ConfiguratorPreferences element whose content is just ConfiguratorPreferences.Count, or 0 when the list is null. Anything reading that XML back can recover the number of preferences but not which question was answered or how. With the new editor giving an answer to each question in each preference group, that is no longer enough. I will make the element hold one Preference child per entry, with Group, Header, Name, Answer, Value and BrandID as attributes. The null case becomes an empty clsPreferencesList, so it yields an empty element instead of a special branch. Because XAttribute rejects null values, every string property falls back to string.Empty. Using attributes keeps each entry on one flat line. The file already calls System.Xml.Linq by its full name, so I will keep to that style. The reading side, wherever the XML is parsed, probably has to change to expect child elements instead of an integer, and that still needs a look.

BrandsAllowed is declared without an initializer while ChildQuotes right below it gets one. I will initialize it to an empty list, which here means "no brands yet" until the brand filter fills it. A test should check that a quote with answered preferences keeps every answer through the XML round trip, that a null list gives an empty element, and that a fresh quote's BrandsAllowed is empty rather than null.